When a tool such as the intersect tool changes a wall, there is no single call that rebuilds it and joins it anew with the walls it meets. Neighbours drift out of step, and a fixed corner the tool set may get lost. I want one public AECManager entry point, since callers must call it by name. It should redo the wall's joins while keeping fixed corners, and show the wall and its neighbours in the views again. Non-wall elements should simply be rebuilt.

Today a tool that edits an element can call element.Rebuild(onlyThis), but for a wall that probably does not redo its intersections with the walls it touches. After the intersect tool sets an outline point and calls ConnectFixedIntersection, nothing joins the wall again and refreshes both sides. I'm adding a static ChangeElement(element, onlyThis) to AECManager. It throws a BaseArgumentNullException for null. Anything that is not a BaseWall, or has no Foil or no Document, falls back to Rebuild(onlyThis). For a wall I run WallIntersector.AddOneWall with the wall's Foil and WallProps.IntersectionMode and collect the touched objects in a BaseObjectCollList. Then I remove each one from the views and insert it again through ViewManRemove and ViewManInsert. If onlyThis is set, I skip every object except the wall itself. I'm relying on AddOneWall to leave fixed corners alone, and that still needs a look. I pass false for its two boolean flags, and what they control needs confirming too.

The test should draw two walls meeting at a corner. It moves the first wall's end edge and fixes the corner, then calls ChangeElement. It checks that the second wall still holds the fixed intersection and that the moved point survives. After DisconnectFixedIntersection and another ChangeElement, the point should go back to the normal join at 4 − T/2.